The free gift should be offered at the game over, not from a button on the hangar. The hangar's middle row is becoming the place for the equipped boost and its countdown. The daily test for the gift still opens it from the hangar, so it needs to reach the gift through a real game over.

Right now TheFreeGiftBurstsIntoTheWalletAndRestartsItsTimer waits 600 frames in the hangar and clicks FreeGiftButton there. Once the hangar no longer carries that button, the click has nothing to hit. The test has to start a round with PlayButton, let it end, and then click FreeGiftButton at the game over. A save made by Save(0) probably still counts as new to the game-over tutorial. That game over would then show its tutorial banners rather than the gift.

Play.Run starts a separate game from the save directory, so I can't easily set a pref from inside the test. Instead I edit core.dmp before the launch: I add "numberoftutorialpanelsseen":"2" by replacing the closing "}}". This assumes "}}" occurs only once, where the prefs object ends, which I should check in the dump format. The existing assertions should still hold: the activator shows, FreeGiftMoney reads 300, and ContinueButton appears.